The IFC classes carry a number of short, meaningless alias members, such as bga, ale, fgs, ffh and aso, alongside their readable names. Callers are hard to read and the duplicate surface is confusing. Callers should use the descriptive members, and the unclear aliases should go away.

In this file two loops over cfsFaces, one building a bounding box and one collecting IfcCartesianPoint instances, fetch each face's bounds through ifcFace.bga(). On the face class, bga() just returns Bounds, exactly like GetBounds(). The name says nothing about what it returns, so I want these calls to read the Bounds property directly. That lets me delete bga() without changing behaviour, since both loops get the same list object as before. I could switch to GetBounds() instead, but that only swaps one wrapper for another. Going straight to the property is clearest.

The same cleanup covers other cryptic aliases: IfcProduct.ale, IfcRelAssociates.fgs, IfcRelAssignsToGroup.ffh and the type object's aso. Each one only forwards to a readable member. Before removing any of them, I still need to search the whole project for remaining callers and point each one at the real member. I am leaving the readable aliases such as GetBounds, Register, RelatedIds and relatedObjects alone. There is no new behaviour to test, so a successful build plus the existing bounding-box and point-collection results staying unchanged is enough.